Statistics per channel do not work. Asking a channel's Statistics object for a value by name always returns nothing, so no average, maximum, minimum or standard deviation is available. Calc also still reads rows as collections of channel objects, but the rows now hold plain numeric values per channel. We want Calc to work on the current row layout and named lookups to return the computed values, so the report and the channel limits can show real figures.

Right now GetStatistics(name) returns null whatever is asked, and Calc projects each row through x.CollectionChannelValue[this.Index] and then averages .Value1. The rows now expose a Values list holding one plain number per channel. So the fix is to select x.Values[this.Index] and call Average, Max and Min directly on those numbers. The Std sum then uses each element minus the average. The lookup only needs to find the entry in Values whose Name matches. The names stay "Average", "Maximum", "Minimum" and "Std", and the fixed order is kept for callers that read by position. The Globals import becomes a static using, which probably means Globals is now a class holding the Channels enum rather than a namespace.

Edge cases: Index must be within range for every row. The caller in the measurement class filters rows to those with value.Values.Count > index, and that class also needs its own GetStatistics and a Statistics.Clear before recalculating. Average, Max and Min still throw on an empty sequence, so a channel with no rows fails. Std divides by the count, so it is the population deviation. A test should build a few rows, then check each named value, including the population Std, and check that an unknown name returns null.